The developer console and the request dialog each carry their own copy of the typed-text loop (Backspace, Return, ordinary characters), and the copies already differ in small ways. I want one shared line-editing routine that both use, so typed input behaves the same everywhere.

Today Console walks UnityEngine.Input.inputString itself. It skips the backtick, trims one character on '\b' and sends the line to Run on '\n' or '\r'. RequestDialog<T> has its own loop: it trims with Math.Max, calls Answer on Return and then returns at once. I'll put a static EditLine in Input. It takes the current line, an Action<string> for Return and a string of characters to skip, and returns the edited line. Console then becomes a single assignment that passes "`" as skip, and the dialog passes a lambda that calls Answer.

The helper doesn't stop at Return. It clears the line and keeps reading. So the dialog should only write m_content.text when m_answered is still false, which Answer probably sets. Two Returns in one frame would call Answer twice, so I still need to check whether Answer guards against that. A test should cover:
- Backspace on an empty line.
- Skipped characters.
- Text typed after Return in the same frame starting a fresh line.